The shared controller types, the request-for-users enum member and the refresh reason used by this XactNet control-center view model have been renamed in the common code. This view model still uses the old names: XactNetController, VelroFenNetSmartObjectController, RequestForUsersEnum.MineOnly and RefreshReason.DataUpdated. As a result it no longer builds. It should compile against the current names and behave exactly as before. That covers connecting, refreshing the active box after a connection, choosing the smart-object view for the selected navigation node, and building the navigation tree. Nothing users see should change.

Today this view model keeps its selected navigation node in a field typed XactNetController and the active box in a field typed VelroFenNetSmartObjectController. When the user is registered, the connect path calls DoConnect with RequestForUsersEnum.MineOnly. The connection-complete callback and the filter-change path refresh the active box with RefreshReason.DataUpdated. SetSmartObjectViewModel type-tests the selected controller against VelroFenNetSmartObjectController. TreeNodes is an ObservableCollection of that same type, filled with the inbox, outbox and other smart-object view models. The public SelectedController and SmartObjectViewModel properties expose the same old types.

The shared code now calls the controller base VelmeRoController. The smart-object controller is an interface, IVelmeRoSmartObjectController. The enum members are CurrentOnly and DataChanged. A sibling view model is being moved to the same names in the same way, so nothing in this file resolves any more. The need is purely to bring this file in line, not to change behaviour.

I could leave the code alone and bridge the gap with using aliases, or keep obsolete shims for the old names in the shared assembly. Both would leave two vocabularies alive, and the sibling view model already uses the new names directly. So I rename in place: the fields, both public properties, the TreeNodes element type, the type test in SetSmartObjectViewModel, the DoConnect argument and the two Refresh calls. I also update the doc comments that mention XactNetController so they name the controller base correctly.

Because the smart-object controller is now an interface, the type test and the cast in SetSmartObjectViewModel become interface checks. They behave the same way: a selected node that does not implement the interface falls through to the existing else branch, which looks in TreeNodes. A null selection still fails the type test and still skips that branch. Storing the inbox and outbox view models in a collection of the interface type only compiles if those classes implement IVelmeRoSmartObjectController. That probably holds through their base class, but it still needs a look. The connect branch here always passes CurrentOnly, where it passed MineOnly before. I am keeping the mapping one-to-one and not changing which users are requested as part of this rename.

Other places may name the old types too. XAML data templates or bindings keyed on the class names, and any other view or presenter that reads SelectedController or SmartObjectViewModel through the old type, need checking. Any other callers of DoConnect or Refresh with the old enum members need the same one-to-one update. A full build of the solution is the first check, since any missed reference fails there.

A test should pin down that selecting a node that implements the smart-object interface makes it the SmartObjectViewModel directly. It should also check that selecting a node that does not implement it leaves the lookup to the TreeNodes path. The connection-complete handler and the same-box filter change should each refresh the active box with the DataChanged reason. The registered connect path should pass CurrentOnly to DoConnect. TreeNodes should still hold the same set of boxes in the same order after construction.